The dependency-flag enum only has the names our own resource code uses. Packers refer to the same bits by their own names (mandatory, streaming reference, install dependency) and also set external and language bits the enum does not define. Those flags cannot be named or read correctly. The enum should understand every flag packers write.

Today the flags enum defines bits such as STANDARD_DEPENDENCY, StateStreamed, MediaStreamed, InstallDependency (0x80000000) and WeakReference (0x04000000). Code that deals with packer output has to translate the packer vocabulary by hand. Bits that packers set on their own, such as the external marker and the language markers, come back as bare numbers. I will add alias members that carry the same values as the existing ones: Mandatory for STANDARD_DEPENDENCY, IsStreamingReference for StateStreamed, and both IsInstallDependency and IsUsedWhenInstalling for InstallDependency. That way nothing changes for current callers, and the packer names read naturally. I prefer aliases to renaming the existing members, because renaming would break every place that uses the old names.

The new bits are IsExternal (0x02000000), Language (0x08000000, for one language's resource of a multi-language resource) and Languages (0x01000000, for one language's resource of a localized resource). These two names are easy to confuse, so each gets a comment. I must check that none of these new values collide with bits already in the enum. I also need to remember that aliases break ToString and reverse lookup: Enum.GetName may return either name for a shared value. Any code that prints flag names should probably get a look. A test should check that each alias equals its original member, and that a flags value built from packer bits round-trips unchanged.